The special-room tests cover other hall entries but say nothing about the dragon nest (entry 31). Add an end-to-end test that opens the nest from the hall and tries to create a private nest without enough diamonds, expecting a warning popup while the create view stays open. It then creates a public nest and expects the success view with no room code shown. This protects both the rejection path and the happy path from regressions.

The existing tests in SpecialRoomTests drive the game through the Play helper: StartToHall, Click on hierarchy paths under Hall, RunUntil on Find or Label, then Assert. The dragon nest flow has no coverage. I'll reach it through hall button "1016" and wait for UIDragonNestEntry(Clone). From there, Btn_CallDragon opens UIDragonNestCreate(Clone), and I wait until CreateView/Ensure exists before interacting. The feature comment says a public nest costs 7 dragon souls and a private nest costs 2000 diamonds. The test assumes the start-to-hall account has enough souls and too few diamonds. That assumption probably depends on the test fixture data and needs checking.

The create view opens in public mode, so clicking Public first switches it to private. Ensure should then raise NormalPop(Clone) with label "TEXT_NEST_POP_8", and CreateView must still be present. Clicking Public again switches back, and Ensure should bring up SucView. At that point CreateView is gone and SucView/RoomCode does not exist. The missing RoomCode is what tells a public nest apart from a private one, so I assert it explicitly. I deliberately exercise the failure path first, so the same create view serves both checks without reopening it.